The catalogue part of the dashboard no longer builds against the current scheduler types. The names it uses for a scheduled task's last run result and for the timing type have changed there. Please bring this code up to date. The warning icon and tooltip should still appear when the last catalogue run failed, finished with an error or was cancelled. The daily catalogue task that the button creates should still repeat once per day. Without this fix the module cannot be compiled or shipped alongside the rest of the dashboard.

Right now the catalogue button state code checks `_catalogueScheduledTask.LastResult.Result` against `TaskRunResultEnum.Failed`, `Error` and `Interrupted`. If any of them matches, it swaps in `Resources.time_warning` and builds a tooltip key from `Result.ToString()`. When a new task is created, both branches set `TimingTypeEnum.Periodically` with `PeriodUnitEnum.Day` and `Period = 1`. The scheduler enums now use different members. The run results I need are `FAILED`, `FINISHEDWITHERROR` and `CANCELLED`, and the timing type for a recurring task is `Repeat`. The orders code in the dashboard is being moved to the same members, so I follow it rather than inventing local aliases or casting to integers. Casting would quietly depend on the ordinal order of the enum members.

I map `Failed` to `FAILED`, `Error` to `FINISHEDWITHERROR` and `Interrupted` to `CANCELLED`, keeping the same three conditions that trigger the warning. `CANCELLED` is probably the right counterpart of "interrupted", but I should confirm that in the scheduler's enum. One side effect is that the tooltip key now ends in the new member name, for example `...LastResult.FAILED`. Any existing translations keyed on the old names will stop matching, and users will get the generic "Poslední úloha selhala" fallback. The localisation entries probably need renaming too, and I still need to check them. For the timing, `Repeat` keeps the day unit and period of 1 in both branches.

Other parts of the dashboard need the same treatment, including certificate validity names and the `StartLogin` call signature, so the whole project has to be rebuilt together. A test should pin down three things. Each of the three result values gives the warning icon and its localised tooltip. A successful result does not. A newly added catalogue task is created with `Repeat`, a period of 1 and a day unit.